Stages that have dialogue lines in the talk data never show them. The mission-ready popup opens straight away, for normal stages and for boss stages alike. The stage's talk should play first, one line at a time and skippable. Only when it ends should the ready popup and the stage start. PVP stages should be unaffected.

When a stage starts and the mission kind isn't BossFight, this spot in BM_cGameController sets the camera position and then immediately starts TweenMissionInfoReady on BM_cUI_Ingame. Nothing ever checks whether the stage has talk lines. The boss path, after the boss appears, does the same and also calls Setting_StageKind(1, 1). I want a single entry point on the talk component, BM_StartTalk(stageNum). It returns true if it has opened the talk window. If it returns false there is no talk, or it is a PVP stage. Each caller then shows the ready popup only when that returns false. When the talk finishes, EndTalkEvent runs the tween and sets the stage kind.

Gating the existing calls keeps the no-talk flow unchanged. The alternative is letting EndTalkEvent always drive the popup, and I'd rather not do that. BM_cUI_Ingame needs a reference to the talk component, and the test scene needs it wired in with its skip and next buttons. EndTalkEvent currently passes m_iMissionKind to Setting_StageKind, which probably needs a look for the boss case. Tests should enter a stage that has talk and assert the popup waits until the talk ends. They should also check that stages without talk behave as before.